In the combine tests, the compound under test is held in a local called `VNE` in three places. The name is an unclear all-caps abbreviation and says nothing about what the variable holds. A similar problem exists in the type-to-unifier helper code, where a local list is named `Elements` with a capital letter, as if it were a property or a type. Readers have to stop and decode these names. I'd like the locals given descriptive, camelCase names that match the usual C# conventions, so the tests and helpers read clearly. Behaviour must not change.

Three combine tests each build a compound from `Compound("CombineGenericsTest", Node("Combine", ...))` and store it in a local named `VNE`. The compound is then passed straight to `TestCompound` along with the expected `Enumerable.Range(10, 1)` and the inputs. The name tells a reader nothing, and it is the only local in these tests that is not camelCase. Something like `combineCompound` states exactly what the value is: the compound wrapping the Combine node. It also fits beside `argArray0`, `item00` and `arg2`.

This is purely a rename of locals. Each `VNE` is declared and used only inside its own test method, so nothing outside those methods depends on the name. The declaration and the `TestCompound` call in each test change together. The arguments, the expected sequence and the comments stay as they are. I could go further and rename `arg2` or the `item00`/`item01` pairs, but those are already readable and conventional, so I leave them alone to keep the change narrow. The same reasoning applies to the unifier helpers in the util code. In the generic-type branch and in `TypesToUnifierElement`, the list named `Elements` becomes `elements`. It is a method-local, so that rename is contained too, and the list is still built and handed to `new Unifier.List` in the same way.

No new test is needed, because behaviour does not move. The existing combine tests remain the check: they should still build and pass unchanged, since they go on asserting the one-element sequence {10} for both the array and scalar forms.